The accounts options control has a field for the PRO explorer's import name written m_nameofExplorerProForImport. Its sibling is m_nameOfExplorerFreeForImport, so the lowercase "of" makes the pair inconsistent and easy to mistype. The field should be named consistently, and the import dialog should receive the same names as it does now.

The control keeps two protected string fields holding the product names that the import dialog uses. The constructor sets them to "TordaFen Explorer for Amazon S3" and "TordaFen S3 Explorer PRO". The import handler copies them into ImportSettings.NameOfExplorerFree and NameOfExplorerPro. Only the PRO field breaks the camel-casing, because it has a lowercase "of". This is a naming cleanup, in line with the other renames to clearer names across the Options controls. I am renaming the field rather than wrapping it in a property, because the field is already the single point the constructor and the import handler use. Nothing about the values or how they flow into the dialog changes.

The field is protected, so derived account option classes may assign or read m_nameofExplorerProForImport, probably to set product names for other cloud types. I still need to search the project for every reference and update each one, or the build breaks. No behaviour changes. A test would only confirm that the import dialog still gets the same PRO name as before.